The test scene does not yet carry the timers that drive the sales and the lobby's ad places. So tests can open the current sale by its button, but they cannot check that each sale period brings its banner after a day and its popup an hour later, or that the next period brings the next sale. Nor can they check that the lobby's ad places (500, 750 and 1000) hide after a tap and come back an hour later. The scene should have these timers and places so that time-driven sales and lobby rewards can be tested like the rest of the shop.

The host builds the sale popups for 200, 300, 400 and 1000, each with a DateTime_CHECKER, along with their YES and NOT NOW children, the sliding limited_new_purchase_sale banner and the two shop windows. A sale period depends on timers the scene does not have. By the game's logic, a period starts when both SALE_START and SALE_END are due (Button.OPEN_CURRENT_SALE_IF_ANY). The sale runs from SALE_START's end to SALE_END's, and the middle popup is limited by SALE_MIDDLE_popup_showing_interval. I add those three with the durations the game expects: a day, two days and an hour. Without them the sale test stops at the first popup.

The lobby works the same way. SLOT_WORLDS_MANAGER now looks up LOBBY_SVETY_ACTION_REWARD_1..3 with GameObject.Find, in the same order as its open_world_ACTION_LOBBY_500/750/1000 actions. It also toggles the SpriteRenderer and BoxCollider of every Button whose action matches one of those. So I create the three timers under exactly those names, at an hour each, and a place for each reward labelled with its action. I parent each place under the worlds manager's object and keep it off-screen at x -1000, stacked so they don't overlap. I take the manager with GetComponentsInChildren(true)[0], which assumes the scene has at least one. I still need to check that no other object in the scene carries the same labels, or a click could land on the wrong one.

The tests should pin down the following. For sales: the button opens SALE_200. Then, for 300, 400 and 1000 in turn, a day forward plus idling shows the banner, and an hour more shows that sale's popup. After another day the banner is gone, and CURRENT_SALE_EVENT ends at 3. For the lobby: a 500 tap pays once, and 750 and 500 then pay nothing. After an hour, 500 pays again. Timer ticks run inside the manager's refresh, so the lobby clicks depend on the clock being advanced, not on frames.